The full-name lookup table in ItemNameReader is called `full`, next to `shortNames`, and the OCR matching loop picks between them through a local called `source2`. Both names are vague. `full` doesn't say what it is full of, and `source2` sits right beside an unrelated `source` string that is passed into every Evidence record, so the two are easy to confuse. Please rename them so the field reads as the counterpart of `shortNames` and the local says it is the name index being searched. Matching behaviour must not change at all.

The reader builds two dictionaries in its constructor, both through `Index`. One is keyed by each entry's `Name` and the other by its `ShortName`. The second is already called `shortNames`, but the first is just `full`. `FullName(text)` uses `full` for an exact `TryGetValue` on the numeric key, and for the near-match search that compares digit runs, length difference and edit distance. The matching loop then picks `tooltip ? full : shortNames` into a local named `source2`. That local feeds the exact lookup, the prefix-conflict scan, the one-character "family" search, the `wider` scan and the dropped-last-character `inserted` scan.

The trouble is only readability. `source2` reads like a second version of `source`, and `source` is a different thing: the string label handed to every `Evidence` constructor in that same block. A reader of the prefix or family lines could easily think the two are related. `full` is also too generic to read as the partner of `shortNames` at a glance.

I'll rename the field to `fullNames`, which pairs it with `shortNames`. I'll rename the local to `names`, because it is simply whichever name index applies to this read. I thought about dropping the local and writing the ternary inline at each use. That would repeat `tooltip ? fullNames : shortNames` five times and make the already long LINQ lines even longer. Keeping one well-named local is clearer. I also thought about a descriptive name like `lookup`, but `names` is short and fits the sibling fields.

The edits are mechanical. The field declaration, the constructor assignment, both uses inside `FullName`, and every `source2` reference in the loop all change. That covers the `TryGetValue` that falls back to `FullName(text)` for tooltips, and the `prefixes`, `family`, `wider` and `inserted` queries. `source` itself stays as it is, since it is the evidence label. The `items` and `data` fields are untouched. The field is private, so nothing outside the class can depend on its name, but I should still grep the project for any reflection or string-based reference to `full`. Inside the class I must make sure no other method reads `full` or `source2`. Any leftover would show up as a compile error rather than a silent bug, so the compiler is a useful check here.

There are no real edge cases, because no condition, threshold or ordering changes. The confidence cutoffs, the `key.Length` bounds, the `counts[key] >= 2` repetition gates and the near-match rule in `FullName` all stay the same. That rule needs at most two edits and at least 0.9 similarity, and it rejects ties. The one trap in the rename is accidentally turning a `source` into `names` or the other way round inside the Evidence constructors. I'll check each `new Evidence(..., source, ...)` still passes the string label.

Existing tests of the reader should pass unchanged, and no new behaviour needs pinning. If coverage is thin, it's worth having cases that exercise both branches of the selector. A tooltip read should resolve through the full-name index, including a near-miss that only `FullName` rescues. A non-tooltip read should resolve through the short-name index, including a `family` or `inserted` hit. Those confirm the renamed local still picks the right dictionary in each mode.